The equipment entity classes (EquipmentBrand, EquipmentModel, EquipmentState, EquipmentType) name their persistence interface only as ISimpleObject, relying on whatever is in scope. That short name is probably no longer unambiguous, so the build fails or could bind to the wrong type. These classes must clearly implement the data layer's RalnoRa.Data.ISimpleObject, so that saving and loading keep working exactly as they do now.

Right now EquipmentBrand declares ISimpleObject as its base interface and implements TableName, FieldList, GetValue, PrimaryKeys and Fill explicitly through that bare name. It resolves through the file's using directives. If a second type called ISimpleObject is now visible, probably brought in by another namespace, the compiler either reports the reference as ambiguous or picks the wrong one. I want the intended interface to be stated unambiguously. I'm writing RalnoRa.Data.ISimpleObject in full rather than adding a using alias at the top of each file. The full name is explicit at every use, and it doesn't depend on a per-file directive that someone could drop later. Every explicit implementation has to name an interface that resolves to the same type as the base-list entry, or it won't match the interface. So the class declaration and all five members change together.

The same edit applies to EquipmentModel and EquipmentState. EquipmentType's explicit members still need a look as well. Behaviour should not move at all. The table name "equipmentbrands", KeyId as the only primary key, case-insensitive GetValue that returns null for unlisted names such as Temporary, and Fill's null-row guard all stay as they are. A test should check that each class is assignable to RalnoRa.Data.ISimpleObject, and that TableName, PrimaryKeys and GetValue return the same values through that interface.